In the patient data management form, the CSV button does nothing when clicked, though its job is to mark patients listed in a CSV file the user chooses. Also, pressing Enter in the date-of-birth field does not move focus to the next field the way it does in the ID field. Both should work so search and data entry flow smoothly.

The form already has a routine, markPatientsFromList, that takes a file path and selects the patients listed in it. But btn_SearchCSV has no Click handler, so clicking it does nothing. I am adding a handler that opens an OpenFileDialog filtered to *.csv. I build the filter label from Language.T(2315, "files") so it follows the UI language. The handler clears FileName first and passes the chosen path on only when the dialog returns OK. A cancelled dialog then changes nothing. Reading and matching the file stays in markPatientsFromList, and I will probably want to check how it handles a malformed or empty file.

For Enter in the date-of-birth field, ed_ID_KeyUp already handles Enter by calling SendKeys.Send("{TAB}"). I am giving TextBox_DOB its own KeyUp handler with the same body instead of adding it to ed_ID's Handles clause, so each field keeps its own handler. Tests should pin down that cancelling the dialog leaves the selection untouched, that a chosen file reaches markPatientsFromList, and that Enter in TextBox_DOB advances focus.